While no test is running, every tick of the status timer starts a new meter check thread, even if the previous check is still polling the meter. When a check stalls, for example after the connection drops, these threads pile up and poll the device side by side. At most one check should run at any time.

Right now, in both the case 1 and case 0 branches of the status switch, the timer handler builds a fresh background thread running USB_Check_loop whenever Test_status and Test_status_log are both not 1. Nothing keeps a reference to that thread, so nothing stops the next tick from starting another one beside it. When a check takes longer than a timer interval, probably because the meter stops answering, the checks overlap and multiply.

I'll keep the last started check in a private USB_Check_thread field on the form. Both branches then start a new check only when that field is null or the thread is no longer IsAlive. The existing test-status conditions stay exactly as they are, so checks still run only when no test is in progress. I considered a lock or a flag set inside USB_Check_loop, but the loop would then have to clear the flag on every exit path. Asking the thread itself whether it has ended is simpler and always correct, because the timer runs on one thread and nothing else starts checks. The test should remove the sample source, fire several ticks in a row, and check that the process thread count grows by no more than a small bound. After that, USB_Conn_Status should still drop to 0 and the "Connection lost" tip should still appear.